The nVent panel entities report a panel type that no longer matches the unified DeviceType enumeration. The NGC40 panel is also being moved onto that enumeration. Panel types should use the panel-specific DeviceType values so comparisons and routing by panel type work consistently. Stale enumeration imports should be cleaned up.

This nVent panel class returns DeviceType.NVent for PanelType, with MaxCircuits at 72. The sibling nVent panel with 512 circuits returns the same value. Elsewhere, code is moving to panel-specific members such as DeviceType.NGC40Panel. For example, the controller settings service now compares panel?.PanelType against DeviceType.NGC40Panel instead of a separate PanelType enum. So the nVent panels should return DeviceType.NVentPanel. That keeps each panel type distinct from other nVent-related device values and lets routing by panel type use one enumeration. I'm changing the value rather than adding a mapping layer, because the override already returns DeviceType directly.

The Configuration.Enumerations and Dalrevik Converters imports in this file look unused after the switch, so I'll drop them and rely on the compiler to confirm. Any remaining checks of PanelType against DeviceType.NVent, in persistence or in other services, probably need a look. A test should assert that both nVent panel classes report DeviceType.NVentPanel.